The file dialog behaves inconsistently in two places. In ManageFiles mode it opens in the saved save directory, even though the dialog's preferences store the ManageFiles location back as the open directory. That means the starting folder does not match where the user last was. Separately, on a read-only drive in SaveAllToFolder mode, the Open/Save button can end up enabled when it was already disabled beforehand. Both should be made consistent. ManageFiles should start where it last left off, and every save mode should keep the button disabled on a read-only drive.

In the FilerPrefsStatic setter, gCWD takes gOpenDirectoryName only when SetFilerMode is Open. ManageFiles falls through to gSaveDirectoryName. The getter of FilerPreferences writes ManageFiles back to the open directory, so the two sides disagree. Later, in the branch that checks the directory, gCWD is reassigned to gOpenDirectoryName. For ManageFiles that replaces the save directory that was just checked with an open directory that was never checked for existence. I'm adding ManageFiles to the Open condition in the setter so it reads the same field the getter writes. With that, the later reassignment only repeats the value that was just checked, and its comment needs updating to say so. I'd rather fix the setter than the getter, because the getter's choice is the one already recorded in stored preferences.

The read-only drive check has an operator-precedence bug. && binds tighter than ||, so the condition reads as Save OR (SaveAllToFolder AND OpenSaveBtn.Enabled). If the button was already disabled in SaveAllToFolder, the else branch enables it on a read-only drive, which is backwards. Dropping the OpenSaveBtn.Enabled term makes both save modes disable the button unconditionally. Open and ManageFiles still enable it through the else branch.

Tests should pin down four cases. ManageFiles with differing open and save directories starts in the open one. Open keeps its current behaviour. Save still starts in the save directory. On a read-only drive, SaveAllToFolder leaves the button disabled whatever its prior state.